The SpreadsheetML workbook reader/writer, CLS_Excel, currently sits in the PROCNASA business layer. It does nothing but file I/O for the WinForms screens, such as the invoice export/import form xFEC810010. It belongs with the shared WinForms common classes. Once it lives there, every screen should reach it from that common location, and the business layer should keep no Excel file handling. Saving and reading the invoice workbook must work exactly as it does today.

xFEC810010 uses CLS_Excel in three places. The export path calls Save2ExcelFile, writing myGridTable into a workbook under Application.StartupPath. CargaExcelGrid and GuardaFacturas both call GetExcelData with the file name plus the same suffix, then read the first table. All three calls use the full name PROCNASA.BusinessLayer.CLS_Excel. The class is moving to the WinForms.Common.Classes namespace. In the process it changes from a NotInheritable class with a private constructor to a Partial Public Class, and since its namespace changes, the old path will no longer resolve. The simplest fix is to point each of the three calls at WinForms.Common.Classes.CLS_Excel and leave the arguments as they are. That keeps the file-name suffix matching across the save, grid-load and store steps. I could add an Imports and drop the qualifier instead. Keeping the full name, though, matches how the form already calls it and avoids any clash with another CLS_Excel.

Any other caller of the old namespace has to be updated too; a project-wide search should find them. The project that hosts the form probably needs a reference to the common assembly, which still needs a check. A test should save a small table through the new location, read it back with GetExcelData, and confirm that the column names in the first row and the row values come through unchanged.